The press program parameters are read and written by bare array positions in several places across the platform class. Heating rate is hard-coded as element 2 and press temperature as element 1, in the user-edit write-back, the program-load path, the default computations and the reset-to-defaults code. Nothing ties these numbers together, so it is easy to mistype one and hard to see what a given index means. I want each position defined once under a clear name and used everywhere. Behaviour must stay exactly as it is today.

Today the press program parameters come back from ProvidePressProgramParameters as a string array, and the platform reaches into it by literal index. The HeatingRate change handler writes the value into pars[2] when the change comes from the user rather than from code. The PressTemperature handler does the same with pars[1]. The ActualPressProgram handler reads both back when a program is loaded. DefaultHeatingRate reads pars[2] and subtracts 5 when the program is conservative, and DefaultPressTemperature reads pars[1]. The reset code in the other partial file also rewrites pars[2] for the conservative adjustment. So the same two positions appear in at least six places as plain numbers, and only comments ("parameter 2", "parameter 1") say what they mean.

This is a readability and maintenance problem, not a behavioural one. A reader has to remember that 2 is the heating rate and 1 is the temperature. A mistake, such as swapping them in one spot, would compile and would probably only surface as odd values in the UI. If the parameter layout ever shifted, every occurrence would have to be found by hand.

I'll introduce two named index constants on the partial class, one for heating rate (value 2) and one for press temperature (value 1). Then I'll use them at every access site, in this file and in the reset path in the other partial file. I considered something heavier: a small typed wrapper that parses the array into named fields, or accessor methods on the array. But the code passes the raw array straight back into SetPressProgramParameters after editing a single slot, and it reads the array through AutoCompute lambdas too. Constants keep that flow exactly as it is and change nothing at runtime. A wrapper would mean reworking the setter and the round-trip for no gain in this change.

The length guards deserve care. The code checks Length > 2 before touching the heating rate and Length > 1 before the temperature. ActualPressProgram returns early when Length <= 2, and the reset path checks both Length > 2 and Length > 1. These guards still use literal numbers, and they match the constant values only implicitly. I leave them as they are so that the behaviour stays byte-identical. If the indices ever move, the guards would have to move with them, so they need a look at that point. The constants must have exactly the current values, or loading, defaults and write-back would all quietly read the wrong slot. The `?? 0` and GetValueOrDefault fallbacks for non-numeric entries stay unchanged.

Beyond the edits here, I need to make sure the reset code in the other partial uses the same constants. I also need to search the project for any remaining literal indexing into the press program parameters, for example in UI or export code. Probably there are none outside this class, but I should confirm with a search rather than assume.

A test should lock in the current behaviour. Loading a program whose parameters hold known values at positions 1 and 2 should set PressTemperature and HeatingRate from them. A user change to HeatingRate should land at position 2 and leave position 1 alone, and the same goes the other way for PressTemperature. A change made from code should not write back. DefaultHeatingRate should equal the position-2 value, minus 5 when conservative. Arrays too short for the guards should leave values untouched or give 0, as they do now.